The boss missile-firing code is hard to read. It uses generic names like bullet2, component and vector, and it builds the aim point in two steps: a scaled unit vector, then an offset from the boss. I want clearer names and a direct statement of the aim point, with no change in behaviour, so the code is easier to maintain.

In Boss1Behaviour's firing routine, the code instantiates the "boss_missile" prefab and parents it to the game screen. It registers the missile with GameController.AddExplosion, then gets the Missile component. The direction point is computed in two steps. First, (-1, 0, 0) is scaled by 50. Then that is added to the boss's x and y with z set to 0. This comes out to (x - 50, y, 0), so I can write that directly. The x offset of -50 is a plain subtraction, and the y offset is zero. The result is identical, with only float rounding left to think about, and x + (-50f) and x - 50f give the same value. I rename bullet2 to shot, component to missile, and vector to direction. The existing comment about the point 50 units left of the boss still holds.

The same copy-pasted pattern appears in Boss3Behaviour with "BossMine", in Boss5Behaviour with "EnergyOrb", and in Boss6Behaviour's laser target, which is 200 units left. I tidy those the same way so the files stay consistent. I could pull this into a shared helper instead, but that is a bigger refactor than this cleanup needs. A test should check that the missile's target is still the player and that its direction is (boss.x - 50, boss.y, 0).